After the `LoadAsync` signatures on the listen and watch shelf view models change, `MainViewModel` no longer builds. Its global refresh still passes the forced-reload flag under the old parameter name. The call sites need to match the current signatures so that a global refresh still forces the Listen and Watch shelves to reload fresh data.

The global refresh in `MainViewModel` walks each sidebar route through `ResolveDetail` and reloads whichever detail view model it gets back. For Listen and Watch it calls `LoadAsync(forceRefresh: true, ct)`. That named argument probably no longer matches `ListenShelfViewModel.LoadAsync` or `WatchShelfViewModel.LoadAsync`, which look like they now call the parameter `force`. A named argument that doesn't match the parameter is a compile error, so this breaks the build rather than failing quietly. The same kind of rename is going on elsewhere: `WindowOrchestrator` now uses `playlistProvider`, `linkProbe` and `videoPlayService`. So this is probably part of aligning callers with renamed parameters.

I'm keeping the argument named and only changing it to `force: true`. Switching to a positional `true` would also compile, but it would hide what the boolean means. The named form also makes any future rename fail loudly at this call site. Nothing else in this method needs to change. The order of the other reloads, the `ct` pass-through and `ConfigureAwait(true)` all stay as they are. I should still search the project for any other `forceRefresh:` callers of these two methods. A test for this would check that a global refresh reaches the Listen and Watch shelves with a forced reload, not a cached one.